The hook wrappers for MpbText, MpbTexture, Polygon, PolygonPath and PolylineJoinsExtensions are each declared twice, once with their delegate types and once with their events. Neither declaration is partial, and the event files carry their own copies of the orig_/hook_ delegates, so the two clash. I want one type per target, with each delegate declared exactly once, so the hooks build and keep their documentation.

This file declares MpbText, MpbTexture, Polygon, PolygonPath and PolylineJoinsExtensions as plain static classes. They hold the orig_ and hook_ delegates, hidden with EditorBrowsable(Never) and documented in some detail. The files that expose the static events through HookEndpointManager.Add and Remove declare the same classes, also as plain static classes, and redeclare the same delegates with their own comments. Two non-partial declarations of one class cannot coexist. Even if they could, the delegate names would be defined twice. I could delete this file and keep the per-file copies, but the comments here say more, for example that PolylineJoinsExtensions targets static extension methods with no self. So I'll make both halves partial, keep the delegates here, and strip the duplicates from the event files.

Both sides of each pair must agree on the static and public modifiers. Every delegate signature must match what the events use. MpbText and MpbTexture take object self, PolygonPath takes global::Shapes.PolygonPath self, and the PolylineJoinsExtensions delegates return bool with no self. Other classes in this file, including the ones whose hook_ctor takes object or global::System.Attribute, probably need the same check for a counterpart. A test should compile the assembly, then add and remove a handler on an event such as PolygonPath.AddPoint or PolylineJoinsExtensions.HasJoinMesh and confirm the delegate types resolve to a single definition.